In the CostType data access class, Insert, InsertPartial, Update and UpdatePartial call DatabaseHelper methods whose names say the opposite operation. Insert names an update and Update names an insert. Each wrapper should plainly call the helper for its own operation, so readers and future edits don't mix up adding and editing rows.

Right now Insert goes through NextIdAndUpdate and InsertPartial through UpdateRecord. Update goes through InsertRecord and UpdatePartial through InsertRecordCore. Every entity class follows the same crossed pattern: Reminder, IncomeType, Pay, Person, Bank, Transfer and CustomShow. So the confusion lives in the DatabaseHelper names, not in one class. I still need to check whether the helper bodies themselves did the right work under the wrong names. I'll line the helper names up with what each does, then point every caller at the matching name. Fixing callers one by one with workarounds would leave the misleading names in place. The GetFields update flag stays as it is: false for inserts, true for updates.

Every wrapper has to move together, including the CustomShow batch loop that assigns consecutive IDs and inserts each row. Otherwise something will still call a name that no longer means what it says. A test should pin down four things. Insert adds a row and returns its new ID. InsertPartial adds a row. Update and UpdatePartial change an existing row without adding one.